Generating letter reports fails with a null reference error when a group item has no CC or BCC email address. Those fields are optional, so a missing CC or BCC should simply give an empty value in the mail item info instead of stopping the report run.

When the code builds `_MailItemInfo` as a pipe-separated string, it calls `.Trim()` directly on `grpItem.CEMAILADDRESSCC` and `grpItem.CEMAILADDRESSBCC`. If either one is null, which probably happens when the source data has no CC or BCC, that call throws and the whole report fails. Coalescing each value to `string.Empty` before trimming keeps the string's format and its field positions unchanged and leaves an empty slot where the address would be. Blank values already sit in `_MailItemInfo`, since the string-building step uses `string.Empty` for one field. I could check for null in the data layer instead, but fixing it at the point where the value is used keeps the change small and local.

`CEMAILADDRESSORIGNAL` is trimmed the same way. I am treating that one as required, but it still needs a look to confirm it is never null. A test should run a group item with null CC and BCC and check that no exception occurs. It should also check that the resulting pipe-delimited string has empty segments in those positions, and that non-null addresses still come out trimmed.